Uploading a puzzle thumbnail always reports success, even when the blob upload fails. The caller then believes the puzzle has a thumbnail when it has none. A failed upload should be reported as a failure, so the caller can react to it.

Right now UploadPuzzleThumbnail calls AzureMobileServices.AddBlob with the SAS query string, container, resource name, image URI and thumbnail bytes. In the completion lambda it ignores the `result` argument and always invokes the callback with ServiceResponseStatus.Success and the puzzle data. The comment above it says exactly this. So a failed blob write looks the same as a successful one. The fix is to map `result` to Success when true and ErrorUnknown otherwise. I still return the same puzzleData in both cases, so callers that read the data keep working.

I'm not adding a new status value. ErrorUnknown already exists, and AddBlob gives only a boolean, so no more detail is available. The outdated comment has to be replaced. Callers of this callback probably need a look, to confirm that they check Status rather than assume success. A test should drive AddBlob to report false and assert that the callback receives ErrorUnknown along with the same puzzleData. It should also check that true still yields Success.